The finders for shipments and suppliers build and insert their blank records themselves, duplicating what each form's New does: the default date, the placeholder name, the immediate insert. Creating a new shipment or supplier should follow one definition, wherever it is started.

Right now this finder creates a Transport with shipment_date set to DateTime.Today, and a Fournisseur labelled "(nouveau fournisseur)". It inserts each one through aDatabase and copies the returned key into transport_id or FournisseurId. The forms' New methods repeat that exact sequence. It works, but the defaults live in two places, and a change in one form will quietly drift from the finder. A similar copy appears in the team, vehicle and contract-type finders, though the contract-type one takes its key from the table's max key plus one instead of the insert's return value. I'm moving the creation into an internal static async method on each form (UcwFormTransport.NouveauTransport, UcwFormFournisseur.NouveauFournisseur) that both New and the finder call.

Everything else in the finder stays put. The transport still goes into the ObservableCollection, which is created if ItemsSource is null. The supplier tab still opens with the new id. The try/catch still wraps both paths. A test should check that a record made from the finder has the same defaults and a non-zero key as one made by the form's New.